Several figures in the production reports are wrong. The coded quality loss also counts coded speed/performance downtime, so that time appears twice. The measured speed loss of an order spreads the whole cycle time over the produced amount instead of only the part above the goal. The quality ratio divides the OEE approved amount by the total produced amount rather than the OEE produced amount. Each loss should count only its own downtime types, and the ratios should compare like with like, so that OEE breakdowns add up. Tests should pin these rules, along with a few related behaviours.

Today the machine-level M_Coded_Quality_Loss_Time_hr sums downtime types whose LossType is PerformanceCoded or Quality. Its own doc comment says the coded performance time therefore shows up in both this total and the coded-speed total. The summary's S_Coded_Quality_Loss_Time_hr has the same fault: it takes SpeedLoss together with QualityLoss. In the order rows, OD_per_PP_Measured_Speed_Loss starts from the measured cycle time, or the negated goal when none is measured. That means the whole cycle time, not the excess over the goal, is divided by the OEE produced amount. OD_per_PP_Quality_Ratio and OD_per_OS_Quality_Ratio divide ApprovedAmountOEE by TotalProducedAmount, which mixes an OEE quantity with an all-time one.

The fixes are small. The coded quality filters keep only their quality loss type. The speed loss becomes the measured cycle time less the goal, each defaulting to 0, over the OEE produced amount. A row without a measured cycle time then gives a negative difference, and the existing clamp turns that into 0, so it still never reports a speed loss. That is the same outcome the negated-goal trick aimed for, but stated directly. Both quality ratios divide by TotalProducedAmountOEE and keep the existing zero fallback. I could rework the speed loss around the unit-level speed data instead, but the row already has both cycle times, so subtracting them is the smallest correct change.

Most of the work is the tests. The shared fixture's orders get TotalProducedAmountOEE at 0.8 and ApprovedAmountOEE at 0.6 of their total, plus a cycle time of 12 s against a goal of 10 s. That gives a known quality ratio of 0.75 and an order speed loss of 2 over the OEE amount. The unit speed data already gives 30 s against 25 s, so the machine, department and summary speed losses should each be 5 over that scope's produced amount. Produced amount here is 100 pieces per planned hour. For the summary, the two selected machines are taken together.

Several tests need to change the store for a single case: add a second station's OrderStat for an existing order, add downtime types of other loss groups, replace the day's downtime statistics, or drop a unit's OEE and all speed records. I will pull the per-record JObject builder out of the store builder into a public helper. Next to it I will add one that rewrites the store file with a keep filter plus extra records. That way each test states only its difference from the baseline fixture.

The edge cases worth pinning are these. An order on two stations appears once per station. With 30 min of quality, 20 min of coded speed and 15 min of loss group 0, the coded quality loss is exactly 0.5 h, and the last run-time slice of the planned production time distribution equals production time plus that production downtime, in minutes. With 101 downtime types in a day, the 99 longest stay and the rest merge into "c_AllOthers": the 100th type at 201 s plus the shortest type, which has two 10 s occasions, giving 3 occasions and 221 s. A unit without OEE or speed data has a goal time of 0 and a null scrap loss at machine, department and site level.

Whether the current code already satisfies the tests for the merge, the two-station listing, the run-time slice and the null scrap loss still needs a look. Those paths live outside the order and loss classes I am touching, and they may need their own fixes. I will also check other places that compute a coded quality total or a quality ratio, so the same pattern is not left elsewhere.